Nothing in the code can build a lobby session-start event in one step. Whatever raises it when a session begins has to set the session ID, host and member map separately. I want to create it from its values at once, the way the loading-finish event and the session-start message are created.

Right now LobbySessionStartEvent has SessionID, SessionHost and SessionMembers, all with private setters, and no constructor that takes them. So whatever handles the incoming LobbySessionStartMessage has no direct way to raise the event with its values filled in. The message itself is also getting a constructor that takes the session ID, host, member map and lobby ID, and LobbyLoadingFinishEvent is getting one that takes player ID, lobby ID and peer identity and passes the first two to its base.

I'll give the session-start event the same shape. It takes the player ID and lobby ID for the base constructor, then the session ID, host and member dictionary, and assigns them. I keep the setters private so the event can't be changed after it is created. The dictionary is stored by reference and not copied, matching how the message holds it. Whatever raises this event probably needs a look so it uses the new constructor. A test should build the event and check that every field, including the base player and lobby IDs, comes back unchanged.